A line typed by hand into the declaration sheet is skipped when 检测 runs, because it carries no lookup mark. The test works around this by writing the marks itself. Detection should look up typed lines the way imported lines are looked up, and register persons the bureau does not know. That way, hand-entered declarations can be completed without setting hidden mark cells.

Today the test types a person into row 8 and then writes "02" into column 47 and "03" into column 49 before calling tsbExtract_Click. Those cells are what make 检测 act. The detection loop only looks up rows whose column 47 holds "02", so a typed row with an empty mark is never resolved. I plan to have the form mark a typed row itself: one where column 47 is empty and a name is present. It gets "02" in column 47 and a type code in column 49 derived from zjlx, following the import's rules. If the bureau answers with no djxh and a return code of "00000000", the row gets "03" and is retried on the same pass, except when the code is "04" (enterprises).

Once the form does this, the test should drop its manual marks. It should still check the same outcome: column 43 reads 300.00, column 47 reads 00, and the 征收子目 is the one chosen from the drop-down. That proves a typed line goes through lookup and registration without any mark set beforehand.